The PPIP screen has three gaps that its tests do not catch. A patient's domicile town code seems to come out as the birth town's code. An XML export to a path that cannot be written may not tell the user that something went wrong. When the PPIP list cannot be loaded, for example because the `ppip` table is unavailable, the error may not be shown, and the old patients can stay in the grid. Users need correct town codes, visible export failures, and no stale results after a failed load.

The screen test clicks `cmdVisualizzaPPIP`, reads the `assistiti` list and checks the grids. It then calls `EsportaXml` and checks that one `PA*_prova.xml` file is written. It never checks the birth and domicile town codes, never exports to a bad path, and never makes the query fail. The test for the sibling screen carries a comment that the domicile keeps the birth town's code. The loading code probably copies the birth field into `ComuneDomicilioCodiceCatastale`, and this screen probably shares that mapping. I want the first patient to show a birth code of G999 and a domicile code of D612.

For the export, I select the third entry of `cboTipo`, reload, and export into a folder that does not exist. The user should get a message that ends with "Si sono verificati errori durante l'esportazione". For the load, I set `attivo = true` on every `ppip` row and reload, so the grid is full. Then I rename the table and reload again. The message should mention `ppip`, and `dtgAssistiti` should have no rows. The sibling test makes the same point about `_assistiti`. The table must go back to its name in a `finally`, so one failure does not break the rest of the suite's data.

On the code side, the fix is to read the domicile from its own field. The failed query should clear the patient list and the grids before the error is shown, so old data is never left as current. Export errors should feed a final message instead of escaping or being lost. I still need to look at how the screen catches those errors today.